The date-ID helpers keep a private copy of "day 1 of year 1" as their reference date. The framework already provides that same moment. The conversions should use the built-in value so readers don't wonder whether the epoch differs. Stored IDs must stay exactly the same.

Right now DatumZuDatumID subtracts a private static _date111, built as new DateTime(1, 1, 1), and returns the whole days. DatumIdZuDatum and DatumIdZuTag add days back onto that same field. DateTime.MinValue is midnight on 1 January of year 1, which is the same instant. So I can drop the field and reference MinValue directly in all three places. The arithmetic does not move, and IDs that are already persisted still map to the same dates. I prefer this to renaming the field, because any named copy still invites the question of whether it really matches MinValue.

One edge case stays as it is: a DateTime whose Kind is set still subtracts purely by ticks, as it did against _date111, which has an unspecified Kind. A test should pin that DateTime.MinValue gives 0 and the following day gives 1. It should also check that an arbitrary date with a time component round-trips through both back-conversions to its midnight. No other code should need changes, though any other use of the private field within the class would break, which probably means none exists.